The vacation request test is skipped because it waits on the login and menu of issue 9, which now work. It also carries its own copies of steps other host tests need too: logging in and getting past the fingerprint offer and the board's error, opening a menu category, and declining the app's rating request. The login tests keep their own start helper that clears the previous user's work areas. Every host test should be able to take these steps in the same way, and the vacation test should run.

Right now startWithServer starts the server and the app and taps Enter, and that is all it does. It does not reset App's statics. So LoginTests wraps it in a start() helper that calls App.clearEmployeeWorkarea first, and the vacation test calls that method by hand. Work areas left by an earlier user outlive one app in the test process whenever the earlier test did not log out. The cleanest fix is to clear them inside startWithServer itself, because every test that starts a new app wants that reset, just as a new process would have it. Then both callers can drop their own clearing.

The vacation test's login pins one exact sequence: answer Cancel, then answer OK only if the board's error appears. That is fragile. I'd rather loop past alerts, answering Cancel where it is offered and OK otherwise, and stop when the screen has no alert. I also want it to stop at an alert showing [Allow], so that a permission prompt is left for the test to handle. Opening a category has to deal with the menu sometimes staying on MainMenu. In that case the helper goes back, and it then taps the object only when one is named. askRatingLater can reuse waitFor and tap "Ask me later" rather than polling in its own loop.

Once these shared helpers exist in AppStartTests, the test drops its Skip, openVacations delegates to them and the local askRatingLater is removed in favour of the shared one, and LoginTests drops start(). The vacation test still has to check that Ana's two periods land in SolicitacaoFeriasProvider, with the balance and status it already asserts.